When only a mesh formation timestamp is saved for a device, the modification record is never found again on later saves, because lookup goes by the SiteSurvey property. The mesh formation history gets lost or duplicated. Saves with only a mesh formation time must stay findable.

The lookup loop walks childColl and picks the entity whose SiteSurvey property, read as ModificationRecordsClass, is not null. Its own comment admits that an entity holding only MeshFormation is never found. The save path sets MeshFormation when strDateTimeMeshFormation is non-empty, but it sets SiteSurvey only when strDateTimeSiteSurvey is non-empty. So a mesh-formation-only save leaves a record the next pass cannot match, and that pass probably creates or handles a fresh entity instead.

I could change the lookup to also check MeshFormation. The smaller fix keeps SiteSurvey as the single key and sets it whenever either timestamp is present, so every saved record has the marker. I'll update the comment to say this. The object written is the same modificationRecordObject in both cases. A test should save with only a mesh formation time, save again, and check that the same entity is reused and keeps its MeshFormation value.